The × on a tab listed in the overflow dropdown does nothing, so a tab cannot be closed from that list. It should close the tab just as the × in the main strip does. That includes asking first when the tab has unsaved changes, and the dropdown must not break when a selected tab is removed.

The tab template's close button binds its Command to DataContext.CloseTabCommand on the nearest Window ancestor. It finds that ancestor through a FindAncestor RelativeSource, which by default walks the visual tree. In the strip that reaches the main window. The overflow list, though, sits inside a flyout, and a flyout is probably shown in its own popup root, so the visual walk never reaches the Window and the command stays unbound. The logical tree should lead from the flyout content back out through the button that owns it, so I'm setting Tree = TreeType.Logical and keeping the same AncestorType, rather than giving the window a name, since a name can't be resolved from inside the item template.

Two other things need changing. First, the dirty-tab prompt is only hooked on the tab strip, so the overflow list needs the same Click handler; I'll share one delegate between the two lists. Second, closing the selected tab from the list fires SelectionChanged with a removal only, and hiding the flyout in the middle of that update throws. So the list should hide the flyout only when an item is added. A test should check that × in the overflow list closes a clean tab, that it prompts for a dirty one, and that closing the selected tab doesn't throw.